The solution no longer compiles because the bare name `Action` in our WPF dispatcher calls no longer resolves to the .NET delegate. This hits the audio player's mci play, pause, resume, open and close calls, the command classes that marshal work to the UI thread, and the web plugin's dialog helpers. Every one of those lambdas needs to mean the system delegate again, wherever it is written, so that the project builds. Playback, build progress and dialog behaviour must stay exactly as they are. Nothing about threading or dispatcher priority should change.

The player code hands lambdas to `Dispatcher.Invoke(DispatcherPriority.Background, ...)`. That overload takes a plain `Delegate`, so each lambda is cast to `(Action)` to give it a concrete delegate type. It works only while `Action` means `System.Action`. It probably now picks up another type of that name, most likely from a namespace we import or one of our own. The cast then fails to compile or binds to the wrong type. The same bare `new Action(...)` shows up in the command classes, the progress-dialog build code and the web plugin's `Application.Current.Dispatcher.Invoke` helpers, so the fix has to cover all of them.

Elsewhere in the codebase we settled similar clashes for `ChipSeries` and `MessageFactory` with using aliases. I won't do that for `Action`. If a type named `Action` sits in an enclosing namespace such as `Quaneno.QSpeech.Core`, C# name lookup finds it before it reaches a compilation-unit alias. The alias would look right and still bind wrongly. Writing `System.Action` in full at each site avoids that and leaves no room for doubt. It is wordier, and there are more than a dozen call sites. The `delegate()` forms, the method-group form `new System.Action(progressBarDialog.EnforceClose)` and the `Task` constructor all take the qualified name the same way.

Nothing should change at runtime. The priorities (Background, Send) stay the same, the null-conditional `Dispatcher?` and `Application.Current?` checks are untouched, and the mci command strings are unchanged. The NY3Option cast changes in the build command belong to the same compile-fix effort and need their own check. The real test is a clean build of every affected project. After that, a quick manual check that play, pause, resume, open and close still drive the MCI device, and that the build progress dialog still closes, confirms that nothing bound to something unexpected.